Two problems show up for users without extra setup. First, a batch file created from the "configure batch file" dialog breaks when its folder has a non-ASCII name such as "Büro": cmd reads the file in the OEM code page, so the path after /settings comes out garbled and the session is not found. The file should name the session so that cmd reads it correctly. Second, an unlicensed user whose session has automatic synchronization on finds the timer running after any sync. Automatic synchronization is a Pro feature, so the timer should stay off after a run.

Today the batch dialog writes its text with File.WriteAllText(filename, app) and no encoding. That gives UTF-8 without a byte order mark. cmd reads a .bat file byte by byte in the console's OEM code page, so "ü" turns into two wrong characters and the /settings path no longer matches the folder. I want to write the file in the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. That is the page cmd uses by default. I reject prepending chcp 65001, because it changes the user's console state. I also reject a UTF-8 BOM, because cmd treats it as junk at the start of the first line. One limit remains: a character the OEM page cannot hold still degrades. "ü" exists in the common Western OEM pages, so probably the fix covers typical folder names. If the project runs on .NET Core, Encoding.GetEncoding for OEM pages needs a look.

After a run, both the end of the sync path and the other completion path set tmrAutomaticSynchronization.Enabled = true unconditionally. That switches the timer on even for a user who is not Pro. I want both places to enable it only when clsLicenseInformation.IsPro holds. On the error path, I also want CalculateNextSynchronization called so the next run counts from now.

I'll add two tests. The first creates a "Büro" folder next to the first data file and drives frmConfigureBatchFile into it. It then reads Nightly.bat back with the OEM encoding and asserts that it contains the quoted /settings path. The second runs unlicensed, sets ProSettingGeneralSynchronizeEveryX, clicks btnRight, and asserts the timer is off afterwards.